Service list objects leave their text fields (service code, name, capacity, kind, unit, remarks) null until something sets them. If such a record is saved while a field is still unset, the null can reach SQL parameters, and SqlClient then treats those parameters as not supplied. A freshly created object should hold empty strings, so that it saves cleanly without a reset first.

Right now this class declares mvarServiceCode, mvarServiceName, mvarCapacity, mvarServiceKind, mvarUnit and mvarRemarks with no initializer, so each starts out null. In the parking bay class, a comment says a null string Value makes SqlClient treat the parameter as not supplied, and that callers had to call ResetAll so unset strings go out as empty strings. Code that builds a service object and saves it without that call probably hits the same problem here. I plan to initialize each string field to string.Empty at its declaration. That removes the dependency on calling order, and I don't have to guard every parameter assignment. The non-string fields (ServiceId, ShowInSMIS, Price) stay as they are.

The same fix goes into the sibling classes: mvarDescription, and the group, next-bay, reserved-from/to and flight-type fields. The parking bay comment changes to say that ParkingBay itself must still be set. One edge case still needs a look: whether any code here compares these fields against null to mean "unset". A test should create a new object, read each string property back as empty rather than null, and save it without calling ResetAll.